The drag-and-drop code needs to mark the element being dragged with the engine's own "dragging" style class. Today the interop wrapper for the style constants class exposes only some of its native static fields, and the dragging class name is not among them. Managed code therefore has no way to read it. The class name should be readable from managed code, taken from the native static field, so the drag visuals stay in step with the engine's styles.

The StyleConstants wrapper keeps one IntPtr per native static field, for example NativeFieldInfoPtr_StylePropertyTranslate. The static constructor resolves each pointer with IL2CPP.GetIl2CppField against the class pointer, passing the field name. A value is then read through il2cpp_field_static_get_value. Nothing in the wrapper covers a "Dragging" field, so the class name used while an element is dragged cannot be read. The drag subsystem is being reworked around IDragDropObject and IDropTarget, and it probably needs that name to style the dragged element. Copying the literal string into managed code would work, but it would drift if the native value ever changed. So I'll follow the existing pattern: add a private NativeFieldInfoPtr_Dragging, resolve it in the static constructor next to the others, and expose a read-only static Dragging property.

The property reads the field as a string, unlike the StyleEnum fields, which are copied out of a box. The getter fetches the raw string pointer into a local IntPtr and converts it with IL2CPP.Il2CppStringToManaged. It has no setter, because this is a constant the engine defines. I expect the conversion to return null when the field holds a null pointer, rather than throw, but that needs a check. The field name I pass must be exactly "Dragging", or GetIl2CppField will not find it. A test should read StyleConstants.Dragging and assert that it matches the native value, and that the drag code uses it while a drag is in progress.